Point records should start with every scale drawn by block. Today the constructor takes whatever the draw-type enum's zero value happens to be, which is easy to misread and could drift if the enum changes. The by-block default should be explicit and readable.

Right now the TopoPointDatabaseRecord constructor copies strCode into a temporary, strNewName, just to assign it to Name5000 and Name10000. It then sets DrawType10000 from default(TopopointDrawType) and chains that value down through the other scales. The temporary adds nothing. The default() call hides which member the records actually get: the answer depends on which member of TopopointDrawType is numbered zero. I'll assign strCode directly and set DrawType10000 to TopopointDrawType.TopopointDrawTypeByBlock by name. I'll keep the chained copies, so all five scales still share one value. The line record constructor has the same pattern, a temporary for the name and a local for TopolineDrawTypeTopoline, so I'll flatten it the same way to keep the two consistent.

I still need to check whether TopopointDrawTypeByBlock is the enum's zero member. If it is, nothing changes at runtime. If it isn't, new point records change their default draw type, which is the intent, but anything that relied on the old zero value needs a look. A test should build a record and assert that all five DrawType properties equal TopopointDrawTypeByBlock and that all five scale names equal strCode.